The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model ignore letter case in Equals but hash case-sensitively. Two wrappers can then be equal yet hash differently, which breaks dictionaries and hash sets. Make Equals and GetHashCode agree on case across all these wrapper types.

Today Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers holding "A" and "a" compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating text that differs only in case as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

The same pattern appears in many model files, so each one needs the same edit. I also need to drop the comments that describe case-insensitivity or the hash mismatch. Comments about whitespace and key order sensitivity, and about the null-string NullReferenceException in GetHashCode, stay true and remain. At least one doc comment still mentions "A" and "a" hashing differently, which needs a second look. A test should check that wrappers differing only in case are no longer equal, and that equal wrappers have matching hash codes.